When an AutoCAD-type DXF holds a CIRCLE beside a path of LINEs that passes through the origin, the import goes wrong. The circle does not come in as a piece of its own. It gets chained into the path as if one of its ends sat at (0,0), which corrupts both outlines. Files drawn with a corner at the origin are common, so real cutting jobs hit this. A circle should always import as a separate closed piece, with its points on its own circumference, and the neighbouring path should keep only its own points.

In the AutoCAD reader, the code that builds a sample for a CIRCLE fills in the arc data: my_harc gets its End_Point at Center.x + r, Center.y, z 0, and MoveDirection CCW. The chaining step, though, compares the sample's own Start_Point and End_Point, not those of my_harc. For a circle those two fields are never set. Because the symptom is a join at (0,0), they probably stay at their default of zero. So any entity with an end at the origin looks connected to the circle, and the chainer merges the two.

The fix is small and goes where the circle sample is built. After my_harc's points are set, I copy my_harc.Start_Point into both the sample's Start_Point and its End_Point, with z 0. Both ends are the same point because a full circle starts and ends at the same place, as calArc sets them. I could special-case circles inside the chaining step instead. But other entity types probably feed the chainer through these same fields, and fixing the data at its source keeps the chainer unaware of entity kinds. Elsewhere the reader may use other entities that leave these fields empty, which still needs a look, but this case is the one described above.

There is one edge case. If the circle's start point really does coincide with a LINE end, the two would still chain. That is geometrically consistent, so I leave it alone.

For the test, I want a file named acad_circle.dxf: a rectangle of LINEs with one corner at the origin and a CIRCLE inside it. The test should expect exactly two loci. The rectangle locus is the one whose single contour has 5 points, and every one of its points must be more than 75 from the circle centre (125, 75). That proves no circle point leaked in. Every point of the other locus must lie within 29.99 to 30.01 of that centre. The existing AutoCAD test already sets DXFType to AutoCad and restores ClothCad in a finally block. With a second test needing the same dance, I move it into a small ImportAutoCad helper that both tests use, so a failing assertion cannot leave the global setting switched.